Several source files carry using directives for namespaces they no longer use, mostly the STA.* families plus assorted ZENTEZO ones. These clutter the headers, trigger unused-import warnings, and create phantom dependencies on libraries the code doesn't need. Strip them so each file imports only what it uses.

In this file the header pulls in STA.Mathematics, five STA.Limits namespaces (Connections, Plates, Bolts, Base, and Limits.Base) and ZENTEZO.Structures.StructureElements.Frames.FrameUnitVectors. The body probably references nothing from them; they look left over from earlier limit-checking or vector code. The same stale pattern repeats across the connection cut files, the weld file, the brace classifier, the deflection code, the component-model files and others. That makes this a cleanup sweep, not a one-off fix.

I am deleting only the unused directives and keeping the ones still needed, such as ZENTEZO.Graphics, ZENTEZO.Structures.Materials and System.Runtime.CompilerServices. The risk is an extension method or an attribute type that resolves only through one of the removed namespaces. Before committing, I still need to build the whole solution and confirm nothing goes unresolved. After that, a project reference to STA may be dropped, but that needs a separate check. No behavioural test applies. The check is a clean compile with no new errors.